The chart's Treatment Administration Record tab shows only a grid of the resident's running treatment orders with next-due dates, unlike the printable TAR that the EMR reports produce. Staff want the TAR tab to offer date and order-type filters and to show the resident's actual TAR as the facility report builds it. It should carry only that resident's rows, with the resident's allergies on it, so the chart matches the paper record.

Today PanelTAR derives from PanelAdministrationRecord with order types 2 and 4, just like PanelMAR. It is a DataGridView of running orders and the date each is next due. The test asserts only that tar.RowCount is at least one, and the hidden-id check uses tar's grdRecord. Nothing in it matches the real TAR report. The report logic already lives in EMRReport.RTar (RptResidentTARbyOrgUnit). The filter control ucETARFilter exists too, but its refresh never raises FilterUpdated with usable arguments.

Rather than teaching the grid to mimic the report, I'll build the tab from the filter control and panelTar1. On refresh, PanelTAR builds the RTar parameter XML for unit 0 across all statuses, runs the report, and deletes TAR and Detail rows whose ResidentNumber isn't the chart's resident. It also adds the allergy data. The filter has to fill AdminHistoryFilterEventArgs differently for Treatment versus Medication. panelTar1.Initialize must clear typeIds, because each refresh reuses the panel and would otherwise pile up duplicates. RTar.ShowDetail probably needs to be reachable from the panel. PanelAdministrationRecord's doc should then describe only the MAR.

Because PanelTAR no longer has grdRecord, the column-visibility part of the test moves to mar. The test should set a December 2026 range and invoke btnRefresh_Click. It should then reach the viewer's ReportDocument and read the TAR table's data. It needs to pin that Alice's wound-care order 711 appears exactly once and that no row belongs to anyone other than "Baker, Alice", so Bernard's therapy order is excluded. It should also check that fldAllergy reads 'Penicillin'.